The line detector's direction setting shows raw internal enum names wherever users see or pick it, instead of labels in their language. It should show localized names, and converting to and from the detector options must still keep the chosen orientation.

Right now `Direction` is typed straight as the detector's `Orientation` enum. The conversion to `LineDetectorOptions` assigns it directly to `result.Orientation`, and the constructor that takes options assigns `options.Orientation` straight back. Because the property uses the plain enum, whatever shows it to users probably has only the bare member names, with no localized text. I plan to give `Direction` its own enum with localized descriptions. I'd rather not put display attributes on `Orientation` itself, because that type belongs to the detector layer and should not carry UI text.

With two enums, the direct assignments no longer compile. I'll use explicit casts in both directions, which relies on the two enums having the same underlying values member for member. A cast does not fail on a value with no matching member, so any mismatch would quietly give the wrong orientation. The new enum and its localized resources need to exist first. A test should round-trip every `Orientation` value through both conversions and check that each comes back unchanged.